The route connectors nested in DesignEditor carry names such as xd through xs, plus xq and xt inside two of them. A field is called ezj, and the Win9x message-pump locals are called num. Nothing in these names says which design object a connector handles, or whether it edits or views. Reading the registration code, or following a bug from a registered type to its handler, means opening each class in turn. I want each connector and helper function named for the object it handles and the job it does. Registration, routing and runtime behaviour must stay exactly as they are.

Each connector class nested in DesignEditor implements IRouteConnector. Most of them hold the editor and a DesignContext. Their execute methods open a configuration page, call context.editObject on a mating, state, plane, axis or point, or run a sketch command. Apart from xd and xe, the constructor of a connector that takes the editor stores it and then does a getClass call on a null editor. Elsewhere, each connector is registered against a Class.FromType key, for example IDesignMating or PlaneInstance. Their names are unclear short letter pairs, and the code gives no reason for them, so reading the registration list tells nothing about what gets routed where.

I'll name each connector after the type it is registered for and whether it is an editing or viewing connector. xf is the only one registered with registerViewingConnector, keyed on DesignConfigurationInstance, so it should say viewing. The rest say editing. Plane, axis and point each have two connectors, one keyed on the instance class and one on the IDesign interface. The names have to keep those apart, as PlaneInstance versus Plane and so on, or the pairs become confusing. The nested BinaryFunction classes xq and xt both call setCurrentGeometry on a specification mediator, so their names should say that they set the current axis or point. The field ezj in xf becomes editor to match every other connector. num becomes a name that says it is the registered TipOff message id, and the comment above it has to follow.

Comments alone would leave every call site just as opaque. Renaming the classes themselves is the only way the registration list reads on its own. A broader cleanup of the odd null-check getClass pattern or the attributes would mix behavioural risk into what should be a pure rename, so I leave those untouched.

The tricky spots are partial classes and cross-file references. xs is split: its execute lives here, while xt is defined in another partial part. If the two parts don't get the same new name, they become two unrelated classes and the reference to the nested function breaks. xf is also declared partial, so any other part of it needs the same treatment. Both axis and point execute methods construct their nested functions by full path through DesignEditor, so those expressions must change together with the class names. The owner field type and constructor parameter inside each nested function must change as well.

Other files have to move in step. The registration block has to construct the new names. The connectors further along the alphabet, xu, xv, xw and the yj/yk group, live in other files, and a comment on yk mentions yl, ym and yn by name. Renaming those in the same pass keeps the scheme consistent. I still need to search for any string-based or reflective lookup of these class names, or persisted references to them, before I trust the rename. I need to confirm the JavaInterfaces and JavaFlags metadata on the classes don't embed the old names; the ones I can see name only the interface.

For verification, the build catching every stale reference is the first check. Beyond that, a test should confirm that each Class.FromType key still resolves to a connector of the expected kind, with the viewing/editing split unchanged. It should also confirm that the axis and point paths still queue their async setCurrentGeometry work with the same arguments. Behaviour under collaboration, where xf silently drops the open when this client lacks the baton, must be identical afterwards.